The service help rewrite rule uses misleading names. The static regex that detects whether a request is already in hybrid UI mode is called `flowRegex`, even though it matches "/HUI". The captured path segment that ends up as the first part of the rewritten ServiceHelp location is called `pre`, which says nothing about what it holds. Anyone reading or changing this rule has to work out from context what these values mean. Please give them names that describe their role, with no change to how URLs are rewritten.

Right now `ServiceHelpURLRule` checks whether the raw URL contains "/Help/" and whether the current location does not already match a case-insensitive "/HUI" pattern. If both hold, it reads the server configuration and tries two regexes against the raw URL. The first one captures a leading segment plus service and method names and rewrites to the MethodInfo page. The second, used when there is no second segment, captures a leading segment plus a service name and rewrites to MethodInfos. In both branches the leading segment goes into group 2, is stored as `pre`, and is passed as the `{0}` argument to `ResolveLocation`, with "HUI" as `{1}`. The regex field is named `flowRegex`, which does not match its pattern and suggests it belongs to some flow feature.

This is only a rename. I'll call the field `huiRegex` so the name matches the "/HUI" guard it enforces. I'll rename `pre` to `instanceName` in both branches, because it fills the slot in front of the HUI segment in the rewritten path, which probably identifies the instance being served. The group indexes, the patterns, the query string keys `serviceName` and `methodName`, and the resolved location formats all stay the same. Both names are private or local, so no callers outside this class should need updating. I'll still search the project for `flowRegex` to be sure nothing reflects on it.

Since behaviour doesn't change, the useful tests are regression checks for both branches. A help URL with a method segment should resolve to the MethodInfo location and add both query values. A URL with only a service segment should resolve to MethodInfos. A location that already contains "/HUI", in any letter case, should be left alone.